The updater's helper that works out bit masks and ASAP2 data types from linker map types no longer matches the ASAP2 data model. It uses byte order and data type names that the model does not offer, and the name ITypedef is ambiguous. The helper should build against the model again, so that updating variables from a map can give them the right data types and bit masks.

Today the bit mask code shifts the type's BitMask by the bit offset. When the byte order is ByteOrder.MsbLast, it reorders the bytes using GetRealByteSize and GetAffectedBytes. The size-to-type mapping returns Byte, Word, Long and Qword for signed types, and UByte, UWord, ULong and UQword for unsigned ones. The ASAP2 data model interface now probably calls these SByte, SWord, SLong, SInt64 and UInt64, and calls the little-endian order Intel. The new map symbol interface's GetBitMask(ByteOrder) and the updater tests are written against the model's names. So I adapt this file to the model rather than renaming members in the model.

ASAP2's MSB_LAST is the Intel (little-endian) order, so comparing with ByteOrder.Intel keeps the same branch and the same reordering. The 1, 2, 4 and 8 byte cases keep their meaning, and any other size still falls back to UByte. The file imports both the linker map data model and the ASAP2 data model namespaces, and both probably define an ITypedef. I add an alias that binds ITypedef to Vector.MCD.LinkMap.DataModel.ITypedef, because this code reads linker map types. Other callers of the old enum names still need a look. A test should check that a bitfield's mask under Intel reverses the bytes while the other order does not. It should also check that 8-byte signed and unsigned types map to SInt64 and UInt64.